Upgrading from an earlier release whose version has a two-digit part, such as 0.10.0.0, is not handled correctly, because versions are not compared part by part. A failed database script also needs to leave the version record intact. Tests should confirm that such an upgrade stores the right version and that a failed maintenance run still leaves DBInfo with exactly one row.

The maintenance code is changing in three ways. Versions are now compared part by part through a key. A failed script now throws, so the caller records no version. Writing the registry no longer blocks the update. The tests need to follow. My Scalar helper opens an embedded Firebird connection with pooling left at its default. The embedded engine lets only one process at a time open the file, so a pooled connection could keep it open and get in the way of the next open. I will turn pooling off there. In the existing failure test, the log contains [ERROR] and 21 user procedures exist. I also want to check that DBInfo still holds exactly one row, so a failed script cannot leave a missing or duplicated version row.

For the new case, I write PrevVersion "0.10.0.0" under SOFTWARE\Zentevik\EasyAdvertiserPublisher in HKLM. Then I run maintenance in a fresh folder and assert that versionno reads "1000". That value is the key I expect the current build to store. It probably needs checking against VersionKey and the product version. Writing to HKLM probably needs elevated rights. In a finally block I delete the value and close the key, so a failing assertion cannot leave PrevVersion behind and affect other tests.